Several local variables in the projectile attack code have names that say the opposite of, or something other than, what they hold. A boolean that selects the high arc is called "lowArc". The pool refusal result is called "poolEmpty". Gravity magnitude is called "abs". Anyone reading the firing or pooling logic is misled. The names should match the meaning, with behaviour left exactly as it is.

In the trajectory branch of the launch logic, the code computes !CanSeeTarget() && !occupied and stores it in lowArc. It then passes that to FireTrajectory, whose parameter the nearby comment calls useHighArc. So the name reads as the inverse of its effect. DeactivateProjectile stores !projectiles.OfferObject(projectile) in poolEmpty, but the comment says false from OfferObject means the pool did not take the projectile. That may or may not be because it is full or empty, so "refused" describes it honestly. In the range calculation, abs holds Mathf.Abs(Physics.gravity.y), which is simply gravity's magnitude.

I am only renaming locals: useHighArc, refused and gravity. Every expression, condition and call stays the same, so nothing else in the class or its callers needs to change. Renaming the FireTrajectory parameter or touching OfferObject's contract is not needed and would widen the change. No new test is warranted. Any existing tests of trajectory selection, pool refusal leading to Destroy, and range computation should pass unchanged.